The device date/time settings control is hard to follow because several locals have meaningless names. In the code that reads the allowed date range, the parsed pieces sit in a variable called `array`. In the code that reads and writes the device clock, the outcome is held in `flag` and the returned clock value in `num`. Anyone reviewing or debugging these paths has to work out what each one means. Please give these locals descriptive names. Behaviour must stay exactly the same: the same parsing, the same success checks, and the same messages and levels.

Three places in this control use opaque local names. When the range property is read, the string is split on '-' into `array`, and `minDate` and `maxDate` are parsed from its first two elements with `DateTime.Parse`. The nearby comment already warns that a date containing dashes would split into more parts. When reading the clock, `GetRTDateTime` returns a tuple deconstructed into `transferResults` and `num`. A `flag` records whether `transferResults == TransferResults.Success`, `num` is assigned to `dateTime`, and `!flag` leads into the error branch. When writing the clock, `flag` holds the result of comparing `SetRTDateTime` to Success. It chooses between the "dateTimeSettingSuccess.Text" and "dateTimeSettingFail.Text" resource keys, gates the error path, and picks `MessageLevels.Succeed` or `MessageLevels.Error` for `OutputMessage`.

The need here is readability, not a fix. I am renaming `array` to `bounds`, since its two elements are the lower and upper limits. Both `flag` locals become `succeeded`, because that is exactly what they test. `num` becomes `dateTimeTicks`. The value is assigned straight into `dateTime`, so I am assuming it is a tick count. That is an inference, and I should confirm the element type and what `dateTime` holds before I commit to the name. If it turns out to be something else, a plainer name such as `deviceDateTime` would fit better.

I am deliberately not touching the split logic, even though the comment points out its weakness with dashed dates and its dependence on the current culture. Changing the parsing would alter behaviour, and this task is meant to be a pure rename. I will also leave the tuple deconstruction and the null checks on `CurrentDeviceOnlineAccess` alone. Each `succeeded` variable is local to its own method, so reusing the name does not collide. The names are method-scoped and every use sits within the same block, so nothing outside this file needs to change. I still need to check that no other local in those methods is already called `bounds`, `succeeded` or `dateTimeTicks`.

Because nothing observable changes, the existing behaviour is what a test should pin down. A range string with non-dashed dates should still set `minDate` and `maxDate` from the first two parts. A successful get should set `dateTime` from the returned value. A failed set should still emit the fail text at Error level, and a successful set should emit the success text at Succeed level. Compiling the file cleanly, with every reference renamed, is the main check.